The alpha-fade state's setup clutters its colour arithmetic with explicit integer casts on the red, green and blue channels that the compiler already converts. This is noise in code meant to be read. The end colours should read cleanly while the behaviour stays exactly as it is.

Right now the fade setup builds `_endColor` from `_endAlpha` plus the start colour's R, G and B, each wrapped in `(int)`. When `_applyToChildren` is set, it does the same for each child's `EntityColor.Value`. The channels are probably bytes, and `Color.FromArgb` takes integer components, so the widening is implicit and the casts add nothing. I plan to drop them and pass the channels straight through. I am not changing the logic: the start colour still comes from the `(Color)actor.EntityColor` conversion, and the children's lists are filled in the same order. The same tidy-up of redundant numeric casts is happening in the renderer, sprite, scale and particle code.

A byte-to-int widening cannot lose or alter a value, so every channel from 0 to 255 comes out identical and there is no edge case to guard. A test should check that, for the actor and for each child when `_applyToChildren` is set, the end colour has alpha equal to `_endAlpha` and R, G and B equal to that entity's start colour.